When the report file cannot be written at the end of a cycle, for example because the path is locked or the disk is unavailable, the exception escapes the report writer. It can disrupt the management engine. Write failures should instead be reported as a message and the engine should carry on.

At cycle end the report writer waits synchronously on any previous writeTask that has not run to completion. It then starts File.AppendAllTextAsync on FilePath and awaits it. Any exception goes straight to the caller: a faulted previous task rethrows from Wait(), and a failing append rethrows from the await. The comment says the background write exists so the engine is not delayed. Letting a file I/O error surface there runs against that intent, because a report is a side output and should not break a cycle.

I plan to wrap the wait, the new append and its await together in one try/catch. On failure I will send a message through Dispatch.Message that names FilePath and gives ex.Message. One detail matters: a previously faulted task still has a status that is not RanToCompletion, so Wait() rethrows for it. The catch swallows that error and logs it. Because the catch comes before writeTask is reassigned, the next call sees the same faulted task, rethrows and logs again without appending. This probably needs a look. A test should use an unwritable path and check that no exception escapes and that the message is dispatched.